Several methods in this class, such as GetAppHots, GetNewVersion, GetAppPush, the feedback call, GetSmsCodeList and the MMS URL lookup, store a conditional expression in a local variable only to return it on the next line. The extra names add noise without aiding clarity, and the same pattern recurs across the project's other API wrappers. I want these methods to return their results directly, so the code is shorter and easier to scan, while every method keeps exactly the results it gives today for every response, including null or incomplete ones.

Each of these methods calls api.RequestJsonApi or api.JsonStr2JsonObj and gets a JsonValue. It then picks a result with a ternary: an empty list or a new appVersion when jsonObj is null, an empty list when "info" is missing, false unless "result" equals "1", or string.Empty unless "result" is "1". It assigns that to a local such as hotNewsList, version, newsPushList, flag, smsCodeList or url and returns it at once. The local is never read anywhere else. Nothing is broken, but the variable adds a line and a name that carry no meaning.

The fix is to return each conditional expression directly. I could also fold the JsonValue request into the return, but the jsonObj local is used more than once in the same expression, for the null or key check and again for the conversion. Inlining it would mean calling the API twice, so jsonObj stays. Only the single-use result locals go, the same way the other wrappers drop locals like rnt, _md5_pwd, result, Result and sign.

The expressions must stay exactly as they are, so that no caller sees a difference. The null checks in GetAppHots, both overloads, GetNewVersion and GetSmsCodeList still guard the conversion calls. GetAppPush still decides on ContainsKey("info"), and the feedback method keeps its ContainsKey("result") && GetValue("result") == "1" test with the ternary unchanged. The MMS lookup still falls back to string.Empty. The arguments to RequestJsonApi, including the push call's caching flag and 1440 value, do not change. I am not adding or changing any null handling in this pass. A cleanup like this should not quietly change behaviour, and any such change belongs in its own reviewed step.

Nothing outside this file depends on the local names, since they are method-scoped, so no callers need updates. The other files get the same inlining treatment, plus some comment corrections, and none of that touches this file's public signatures.

Tests should pin down the observable results before and after. A null JsonValue should give an empty hotnews list, a default appVersion, and an empty smsCode list. A push response without "info" should give an empty list. Feedback should return true only when "result" is present and equals "1". The MMS lookup should return the "url" value when "result" is "1" and string.Empty otherwise. If these cases pass unchanged, the refactor is sound.